In the project settings tree, activating an output-array node does nothing of its own. The handler only knows the safe-files folder and the other node kinds, so there is no way to open an array's properties from the tree. I want array-out nodes to open their array properties, while every other node keeps its current behaviour. The tree helper also needs to build cleanly, without clashing duplicate members.

This file declares nmTvMainHelper as an ordinary class that carries its own full set of tree helpers: root lookup, the safe-files check, model and out-file resolution, ToParamInfo, and the _transferSourceCashe static. Another file also declares nmTvMainHelper, and per the comment it holds the same helpers (AddChildUnique, AddChild, AddFileParams, IsGeometryFile and so on). Only IsArrayOut and the method that resolves a node to its array are needed from this file. Two plain declarations of one class cannot coexist, so I make both declarations partial. Here I wrap every repeated region in #if false and leave IsArrayOut and the array lookup active. I keep the disabled code as reference instead of deleting it. I also prefer this to moving the two methods, because it leaves the other file's members as they are.

The risks are duplicate or missing members. I still need to confirm that the other file does not also define IsArrayOut or the array lookup. I also need to check that anything the array lookup calls, and that is now excluded here, exists there. The _transferSourceCashe static must exist only once. In the form's handler, the IsArrayOut check goes before IsSafeFiles and calls FileOutArrayProperties, which has to be in place in the form. A null node simply returns false from IsArrayOut. A test should pin down three things: an array-out node opens array properties, a safe-files node still opens the safe-file list dialog, and other nodes are unaffected.